The SilaItemJardMemoService partial class no longer builds cleanly. This part repeats the ItemCode column cache, its lock object and the JardSessionHeader type. Those members appear to be declared again elsewhere in the class. The repeated copies are read-only fields with no initializer, so as they stand they would be Nothing at runtime. Each member should be declared once, and the service should behave exactly as before.

This part of SilaItemJardMemoService declares ItemCodeColumnCache and ItemCodeColumnLock as Shared ReadOnly with no initializer. It also holds a Partial Private Class JardSessionHeader with a full set of session properties. A ReadOnly shared dictionary and lock with no value would be Nothing, and a SyncLock on Nothing throws. So these copies cannot be the working definitions. Most likely the initialized fields and the real header properties sit in another part of the same partial class, and the repeated members clash with them at compile time. The same cleanup is going on in the sibling partial files, where bare field and constant declarations are dropped while classes are renamed from Velrato to Sila.

The fix is to delete the duplicates here and keep the other copies as the only definitions, rather than trying to merge the two. The comment heading for the ItemCode column cache stays, with nothing under it. Before deleting, I still need to confirm that the other partial files really declare both fields with initializers and give JardSessionHeader every property listed here. SheetAdjustmentAccountID and SkipSetItemOrHesabMelsavel are the easiest to miss. A test should cover three things: the project compiles, the ItemCode column check caches its result per key, and a jard session header loads with all its fields filled in.